When a player completes an offer, the game never fetches or credits the reward. It only logs that a request was sent. It should ask the ad server for the player's offer reward and grant the mithril, so completed offers actually pay out.

Right now the method sets httpRequestSent to true and then only logs "offer reward request sent" for the UUID. No network call is made, so SetMithrilFromTapjoy never runs for offer rewards. GameApp is a plain class, not a MonoBehaviour, so it cannot run a coroutine itself. A blocking call would freeze the game, so I'd rather run the request on a WWW coroutine. I'll call CreateGameAppScript to make sure mGameAppScript exists and start the coroutine there. That probably needs CreateGameAppScript to be safe to call more than once, which I still need to check.

The response is binary, so I read it with BytesBuffer: a short status, then an int mithril amount when the status is 0. If there is a network error or a nonzero status, I skip it quietly. httpRequestSent stays true, so a failed request is not retried from here. A test should check that a zero-status reply credits exactly that int, and that errors and nonzero statuses grant nothing.